Every image export of a chart fails today. Asking for the chart as an image, writing it to a stream or file, or getting its bytes throws NotImplementedException, and so does choosing the metafile type. Users need a picture of the chart at a chosen size in the usual raster formats (PNG, JPEG, BMP, GIF and so on). Asking for Emf or Wmf should give a real, scalable metafile, not a bitmap with the wrong extension. Saving to a file should replace any existing file. This matters for pasting charts into reports and documents, and for serving them from applications.

Right now the image helper is empty. Its constructor takes the chart and a size and throws both away. Every overload throws NotImplementedException: the image getters with and without a format, the writers to a stream, to a file name and to a byte array, and the setter for the EmfType. Each export path on the chart that goes through this helper fails the same way. The ImageCallback delegate is the only part already usable. It gets a Graphics and a Rectangle, and the chart's drawing is done through it.

I need to keep the chart and the size and draw into the rectangle at the origin with that size. The plain overload makes a Bitmap of the size, gets a Graphics from it, calls the callback and returns the bitmap. For raster formats, writing to a stream is just that bitmap saved in the format. The file and byte-array overloads build on the stream one. The file overload opens the file with FileMode.Create so an existing file is replaced. The byte-array overload writes into a MemoryStream and hands back ToArray.

Emf and Wmf cannot go the same route. As far as I know, GDI+ has no encoder for those formats, so saving a bitmap "as Emf" does not produce a vector file. I have to record a Metafile instead. That needs a reference device context, so I take the HDC from the chart's CreateGraphics and release it right after constructing the metafile. The frame is the same bounds in pixel units. Then I draw into a Graphics made from the metafile. GDI+ only records enhanced metafiles, so a Wmf request also yields an EMF, and I will say so in the class comment rather than pretend otherwise. The EmfType setter stores the type used for recording, with EmfPlusDual as the default. When recording into a stream, the metafile has to be disposed so its contents are finished in the stream. When it is returned as an Image, it stays alive. I test for metafile formats with ImageFormat.Equals against Emf and Wmf.

For the getter that takes a format, I could just return the bitmap for every raster format. But then the returned image's format would not match the request. Instead I encode the bitmap into a MemoryStream and decode it with Image.FromStream. That stream must stay open, because the decoded image reads from it for its lifetime, so I deliberately do not dispose it and leave a comment saying why. The temporary bitmap is disposed.

There are edge cases to handle. A zero or negative size makes the Bitmap constructor throw, and I let that surface rather than hide it. CreateGraphics probably forces the chart's handle to be created, which should be acceptable for an export call, but the callers on the chart still need a look to confirm how they pass the size and callback. Related work in the same effort fills in printing (PlotCache) and the XML serializers. Those are separate, though the chart's public methods that use this helper probably need checking too.

Tests should check several things. PNG bytes start with the PNG signature, and the decoded image has the requested size. The getter with a format returns an image whose RawFormat matches the request. An Emf or Wmf request returns a Metafile, and its bytes load as a metafile with bounds of the size. The callback is called once with a rectangle at the origin with that size. Saving to an existing file replaces its contents. A chosen EmfType is reflected in the recorded metafile's header.